The UI test helper cannot handle a scripted step that opens another dialog. If a step answers a form by pressing a button that opens a second modal dialog, such as an insert dialog whose "browse" button opens a file-open dialog, the queued step for that second dialog is never carried out. The test then hangs or fails. Insert dialogs that load text or code from a file, followed by OK, need to be testable this way. A step should be able to open further dialogs and have them answered by the steps queued after it. Timers must still be cleaned up after every test run.

Today the module keeps a single `timer` that polls every 50 ms. On each `Tick` it looks at the head of `steps` and searches `Application.OpenForms` for the last visible form that matches. When it finds one, it dequeues the step and hands the action to `form.BeginInvoke`. The comment on that code says this keeps the action out of the tick, because a timer does not tick again while its handler waits on a dialog. That works while the action only fills fields and presses OK. Some steps do more. A step may press a button that shows a file dialog modally and waits there, with `ExpectFile` supposed to answer it. The posted callback then blocks inside that modal loop. The polling timer probably never gets to act on the next step, so nothing answers the nested dialog.

I want each matched step to run somewhere that does not stall the poller. I plan to give each step its own one-shot `Windows.Forms.Timer` with an interval of 1. Its tick handler stops the timer first and then invokes the action, which means a long modal wait cannot cause the action to fire twice. Errors are handled the same way as before: the first exception is kept in `failure` and the form is closed. The polling timer's handler returns at once, so it keeps ticking. Its next match, the file dialog, gets its own one-shot timer in turn, and so on for deeper nesting.

More than one timer now exists at a time, so the single field becomes a list `timers`. Both the poller and every one-shot timer go into it. `Enqueue` starts the poller, now moved into its own `StartTimer` routine, only when the list is empty. That keeps one poller across a run, even after one-shot timers have been added. `Guard` disposes every timer in the list and clears it, so a one-shot timer that never fired, or one that is stopped, cannot leak into the next test, and the next `Enqueue` starts cleanly. A one-shot timer that is still blocked in its action when `Guard` runs is disposed after the run completes, which looks harmless.

The tests that should pin this down are the insert tests for the "display as-is" and source-code dialogs. Each one sets up `ExpectFile` inside the step that answers the outer dialog, presses the load button, then OK, and asserts the exact text in the editor. The edit tests that combine `Expect` with `ExpectMessage` for the replace confirmation also cover two queued dialogs in sequence.